Each aircraft in the fleet roster has activation codes, and the server returns a session for each code naming the SKU and the valid regions. Today nothing uses those sessions to decide what an aircraft should carry. Each aircraft should take the regions its sessions allow, or every region when a session lists none, and the product groups its SKUs offer. This must also hold for sessions cached by an earlier run, and the result must be saved with the roster.

FleetState already reads each cached session file at construction into Sessions, and FetchAsync stores a fresh session from GetCustomerAsync and writes it to disk. Nothing turns those sessions into per-aircraft Regions and Products, so an aircraft's load is never set from what its codes actually grant. I'll add one private step that walks _settings.Roster. For each plane it normalizes and dedups ActivationCodes, keeps the codes that have a session, and takes the union of their ValidRegions. An empty list stands for every RegionInfo slug. Products come from the union of ProductGroupInfo.AvailableFor(sku), mapped through Raw. Reassigning _settings.Roster to itself probably makes the settings persist, and the test checks that by reloading settings.json.

This step has to run in two places. It runs after the cache load, but only when something was cached, so an empty cache leaves saved values alone. It also runs after every successful fetch. A refused code is not dropped from Sessions, so its old cached session stays there and still counts toward entitlement. That part needs a look. While here I'm dropping ConfigureAwait(false) so the roster changes continue on the caller's context. The test should seed two cached sessions, one with regions and one with none. It should check that the first aircraft gets only "pacific" and vfr_charts, and the second gets all regions and all product groups. It should also check that the saved roster keeps those regions.